The DWG view template filter and layout families, including the graphical layout matcher, are currently locked down as developer-only. They should become visible and usable to ordinary users while still preventing new family records from being appended, so the filtering setup can be inspected and worked with outside of development.

Today IDwgViewTemplateGraphicalLayoutMatcher carries FamilyWithLimitedAccess(FamilyAccessibility.DevelopersOnly), so only developers can reach it. The same is true of its siblings: the graphical layout, the instance filter, the property filter and the user-defined layer binding. The accessibility vocabulary across the model appears to be moving to a smaller set of values. Elsewhere I am switching ReadOnly and Internal-style values to NotAppendable or Hidden. For this matcher, NotAppendable fits: users see and use existing matchers but cannot add new ones through the generic UI. Hidden would be wrong, because users do need to see these families.

The PredefinedFamily GUID and the FacadeComparer stay as they are, so identity and equality behave as before. Whatever consumes FamilyWithLimitedAccess still needs a look to confirm that it treats NotAppendable as visible but blocking new records. A test should pin that the matcher reports NotAppendable and that an append attempt is rejected.